The karma property and the charity timing use bare numbers: 50 as the karma value when there is no player, and 1440 as minutes per game day. These should come from the shared definitions so that a change in one place does not leave this code out of step.

The Karma getter falls back to a hard-coded 50 when Me is null. The charity check divides the day length in seconds by a literal 1440d to get seconds per game minute before calling Bretaheim.Data.Karma.CharityInterval. Both numbers repeat values that probably live elsewhere already: the starting karma in Bretaheim.Data.Karma, and minutes per day in Core.UltimaDate. If either is tuned, this file silently drifts. I'm referencing Bretaheim.Data.Karma.Start and Core.UltimaDate.MinutesPerDay instead of adding local constants, because a local copy would only move the duplication.

I still need to check two things. Start should equal 50 so the no-player fallback does not change. MinutesPerDay should be a numeric type that keeps the division in floating point, since an integer divisor with a double dividend still yields double. The fully qualified Bretaheim.Data.Karma is needed because the property named Karma shadows it. A test should confirm the null-player getter returns Karma.Start and that the charity interval is unchanged for the default 1800-second day.